In the cell context menu, the owner-drawn item m44 under the m4 submenu appears but does nothing when clicked. Clicking it should show the mark (metka) for that cell, the same as the form's existing mark-viewing action, so users can open a mark from the menu.

ConMenuKn builds m44 with OwnerDraw and hooks up MeasureItem and DrawItem, then adds it to m4. It never attaches a Click handler, so the item is dead. The menu also does not hold the form's mark-viewing routine, VisMetka. That routine lives on the form, so the menu needs a way to reach it without a hard reference to the form class. I'll add a public EventHandler field, vismet, and have the form set it when it fills in MetkaString, MetkaFaza and MetkaOcenka on codenew1. This matches how the form already pushes mark data into the menu.

The field is read at the moment m44.Click += vismet runs. So the form has to assign it before that menu-building code executes, or the subscription captures null and clicking stays silent. I need to check the order of construction against the assignment site. I also need to check that codenew1 is rebuilt or re-populated each time. The form only assigns vismet inside the branch that sets the Metka fields, so where that branch is skipped, m44 still gets no handler. A test should click m44 after the form has set up the menu and confirm that VisMetka runs.